Checking whether two equations are parallel gives the wrong answer when neither equation has a z term. For example, 2x+4y and x+2y come back as not parallel. Two-variable systems should be judged on their x and y coefficients alone, so that proportional lines are reported as parallel.

AreEquationsParallel takes multiplyBy = x1/x2 and returns false unless both y1/y2 and z1/z2 equal it exactly. When both equations lack z, z1 and z2 are 0, so z1/z2 is NaN. NaN never equals a finite ratio like 2, so any pair of 2D equations is rejected. The cleanest fix is to compare the z ratio only when at least one of z1 or z2 is nonzero. I'm not rewriting the check as a cross-product test because that would also change the exact-double behaviour the summary describes. In the new condition, && binds tighter than ||, so it reads as "y mismatch, or (z present and z mismatch)", which is what I want.

If only one equation has z, the z ratio is still compared. It comes out as 0 or infinity, which won't match a finite multiplyBy, so the result stays false. The summary comment needs a sentence about the skipped z ratio. Tests should cover three cases: 2x+4y with x+2y returns true, 2x+4y with x+2y+z returns false, and the existing 3D case 2x+4y+6z with x+2y+3z still returns true.